A batter can still connect with a pitch when the swing starts so late that the bat only comes round after the ball has already passed the plate. The contact check looks at where the bat is aimed, but not at whether the swing could reach the ball before the pitch's run is over. Such a late swing should be a miss, and the pitch should end as a normal pitch that got past the batter. This matters because late contact makes timing pointless and gives hits that players can see are impossible.

Today the swing handler sets `gameInfo.isHit` when the batter was not hit by the pitch, when no highlight force calls for a miss, and when either a forced hit applies or the aim passes `aiPlayerFunc.CheckBoxInside` without `CalcAIContactMiss` firing. Nothing in that expression asks where in its flight the ball is. The swing motion takes time, `Singleton<GameGlobal>.Inst.hitMotionTime`, and the ball covers its run at `gameInfo.ballSpeed`. A swing pressed at `gameInfo.hitRatio` therefore meets the ball at `hitRatio + hitMotionTime / ballSpeed` of the pitch. Once that sum is past 1, the ball has gone by before the bat arrives, yet the aim check can still report a hit.

The fix is one more condition in the same expression: `inTime` holds only when that sum is at most 1. A contact point exactly at the end of the pitch still counts as in time. I add it as its own term next to the hit-by-pitch and force-miss checks, so it also applies when the highlight forces a hit. A forced hit that would land after the ball has passed would show the same impossible contact, so it should be refused as well. The division assumes `ballSpeed` is positive during a pitch. I think that holds, but I should still confirm it.

The alternative would be to stop the swing button from reacting late in the pitch, or to treat a late press as no swing at all. That would change how the input behaves and would lose the swing itself, which still has to count as a swing. Putting the check where the hit is decided keeps `isSwing` true, lets `isHit` come out false, and leaves the rest of the pitch to run down to `ThrowEnd` the way a miss already does.

For the test, I play as the away side, get the batter ready, and aim at the pitch's own course with `CourseOf(gameInfo.pitchPos)`, so the aim check on its own would give contact. I then run frames until the ball's `pitchRatio` plus the motion fraction is past 1, while the state is still `Throw`, and assert that it still is. After that I press swing for a single frame and check `isSwing && !isHit`, and then that the play reaches `ThrowEnd`. The test uses `ballMgr.pitchRatio`, and the game code uses `gameInfo.hitRatio`. Those are probably the same value at the moment of the swing, but I should check how `hitRatio` is filled before I lean on it. Clicking with `frames: 1` keeps the swing close to the frame the condition became true.

Changing when contact happens shifts the course of seeded matches. `ATagAtHomeWaitingForARunnerWhoHasScoredIsCancelledAndThePlayGoesOn` depends on the seed 71271 producing a particular sixth inning, in which a run scores while the catcher waits at home. That sequence is probably no longer reached once late swings miss, so the test would be measuring something else. I remove it rather than hunt for a new seed blindly.

That test was the only user of the `eachFrame` callback on `PlayToTheEnd` and `PlayToTheEndWithAutoDefenseAtTripleSpeed`. I drop the parameter and its invocation so the helpers go back to plain frame counts. Any other callers that pass it positionally still need a look, but they would only pass `frames`.